The map's currency bar doesn't show the player's balances properly. Each time the currencies are shown, the diamond and coin values step once toward the balance and then stop. The diamond label is never updated, and coins don't visibly count at all. Diamonds and coins should count up smoothly to the real balance and show it, so players see what they actually own. Showing the currencies repeatedly should also never start more than one ticket countdown.

Today SetCurrenciesText moves currentMedals toward 1259 by 11 and writes MedalsText. It moves currentDiamonds toward GSsimple.instance.currency[1] by 3 but never writes DiamondsText. Near the end it picks a coinCountSpeed, either 111 in the else branch or whatever the other branch sets, yet that speed is never applied to currentCoins or CoinsText. The method runs once per call and is not rescheduled, so each value moves by at most one step. Whenever tickets are below the cap and the player is logged in, it also calls Invoke("SetTicketsTime", 0.2f) unconditionally.

I'll make it a frame loop with the same Invoke(..., Time.deltaTime) self-scheduling pattern used elsewhere, such as the fade in SmoothBlack, rather than adding an Update check or a coroutine. I'll write the diamond text and move currentCoins toward currency[2] by coinCountSpeed. Then, if either diamonds or coins still differ from their balances, I'll schedule SetCurrenciesText for the next frame. Mathf.MoveTowards lands exactly on the target, so the inequality check does end the loop. Because the method now runs every frame, the unconditional ticket Invoke would pile up pending SetTicketsTime calls. I'll guard it with IsInvoking so only one is ever queued. The stop condition covers only diamonds and coins, so medals move only while that loop is running.

A test should show the currencies and wait, then check that the diamond and coin labels equal the balances. It should also check that the loop stops, and that only one ticket timer is pending when tickets are below the cap.